The distance and polygon-area methods in the map info class, and the caller that formats the area, put their results in variables with misleading or pointless names. The main offender is an area stored as "distance" or "dist". Tidy the naming so the code reads correctly, without changing any computed values or output.

The great-circle distance helper computes the haversine central angle `c`, stores `Re * c` in a local `d`, and returns it after a blank line. `GetAreaOfPolygon` sums the spherical excess and stores `Math.Abs(area) * Re2` in a local called `distance` before returning it. That name is wrong: the value is square metres, as the comment above it says. In the caller `getAreaOfPolygonByString`, the result is likewise held in `dist`, although it feeds the "面積" string with m² and km² units.

In both methods I return the expression directly instead of renaming the temporaries, since the locals add nothing. In the caller the variable has to stay because it is used several times in the ternary, so I rename it to `area`. The arithmetic, the 1,000,000 threshold and the format strings all stay exactly the same, so any existing tests of distance, area and the label text should still pass unchanged.